The ribbon code in this file still imports the ZwSoft.ZwCAD namespaces, but the CAD API it builds against now lives under EvnoTec.ZwCAD. Until the references are moved over, the file will not compile and the layer and linetype dropdowns cannot be built or used.

This file still pulls in ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry, and it aliases ZwDocNet to ZwSoft.ZwCAD.Internal.Utils. The other ribbon files are being moved to the EvnoTec.ZwCAD and EvnoTec.Controls namespaces, so this one has to follow or the project breaks. I point the DatabaseServices import and the ZwDocNet alias at EvnoTec.ZwCAD. I drop the Geometry import, since nothing in the file appears to need it; the compiler will confirm that.

In linetype_DropDownOpened, the bare Database type could clash with another Database type brought in by a different import or alias. A namespace-qualified name avoids that. I could qualify it with a using-alias, but writing EvnoTec.ZwCAD.DatabaseServices.Database in full is local and clear. What ZwRibbonSupport.ZwDocNet.CurDwg() returns still needs a check. The null check on dwg stays as it is. A test should open the linetype dropdown both with and without an active drawing.